On a fresh install the resources manager's first-run flag and its separate "ready first initialization" flag are not independent: checking whether this is the first run also changes the other flag. The first-run flag should be true only on the first launch, and reading it should leave the ready flag alone.

The `first_inicialization` getter reads its value once, guarded by `_fi_inicialized`. It gets a bool from PlayerPrefsX under `prefix + "ready_first_inicialization"`, defaulting to true, and then writes false to that same key. That key name is almost certainly the one the `ready_first_inicialization` property uses, so the first read of the first-run flag quietly flips the ready flag in stored prefs. I'll give the getter its own key, `prefix + "first_inicialization"`, and keep the caching and the read-then-clear behaviour as they are.

One thing still needs a look: how the ready flag itself is stored, to confirm the two no longer overlap. Installs that already wrote false under the old key will probably see the first-run flag as true once more after this.

The start-up test should pin down both flags. On the first `Play.Start`, both are true. After `Play.Restart`, `first_inicialization` is false and `ready_first_inicialization` is still true.